When the device and patient session endpoints log their function-call parameters, the returned token is recorded under the generic response key. That makes these entries hard to pick out and search in logs and telemetry. The token response should be logged under a key that clearly marks it as a token.

In both the device and patient session actions, the controller builds a ParamsData chain. It starts with the incoming jwtToken and then adds the created rest token under RESPONSE_KEY before calling LogFunctionCall with the request path. Because RESPONSE_KEY is probably shared by many endpoints, the token payload appears under the same name as every other response. Log queries cannot tell session tokens apart from other response bodies.

The smallest fix is to suffix the existing constant with "Token" at these two call sites. I prefer that to changing RESPONSE_KEY itself, which would rename the field for every endpoint using it, and to adding a new constant for a single label. The returned restToken and the session creation stay the same, and only the logged parameter name changes. It still needs a look whether any dashboards or log queries filter on the old key for these routes. A test should check that the logged parameters for both routes carry the token under the suffixed key alongside jwtToken.